Across the conversion searchers and binary serialization code, many methods store a value in a throwaway local only to return or assign it on the next line. Priorities are also written as `new decimal(-1000)` where a plain literal would do. This makes simple code harder to read. The wanted outcome is a cleanup pass that tidies these spots with no change in behaviour or public surface.

In this searcher, the file that builds string-to-type converters from `Parse` methods, both compile paths do the same thing. The one using `Parse(string, IFormatProvider)` with the invariant culture and the `Parse(string)` fallback each compile the lambda into a local `del` and then pass it to `ConverterFromDelegate.Create`. `TryGetConverter` puts the result of `_converters.GetOrCreateValue(outputType)` into `converter` and returns it on the next line. `DefaultPriority` builds `new decimal(-1000)` explicitly. None of these locals is reused or adds meaning, so I will inline each one. I will write the priority as the literal `-1000`, which converts implicitly to decimal and gives the same value.

Behaviour must not change. The call order is the same, the null check on `outputType` still throws `ArgumentNullException` first, and a null converter result is still cached by the dictionary. The same pattern shows up in the ToString searcher, the container's `_TryGetConverter`, the enum and type-descriptor searchers, and the binary serializer lookups. I will clean those up the same way so the style stays consistent. I need no new tests. The existing ones should still pass, probably including checks that `DefaultPriority` equals -1000 and that repeated lookups for the same type return the same cached converter instance.